The front-desk test host still carries stub services that the remaining tests no longer exercise: waiter lookup, billing methods, group dinners, serial codes and opening a table, together with the static fields and reset code that feed them. This scaffolding makes the fake host look broader than what is actually tested. It also suggests behaviour that nothing checks. I want the host trimmed to the contracts and operations the current tests rely on, so a reader can see at a glance what the suite covers. The remaining tests must keep passing unchanged.

The test host today registers nine contracts on the local host, each paired with the service name the client expects. One class, FrontHost, implements all of them. Besides the lookup, order-transfer, accounts and table contracts, it answers IDBillingMethodService, IDGroupDinnerService and IDSerialCodeService. IYUUserService has a second operation, SearchUserForList, and IYUOrderService has OpenTableBusinessHandle. Static fields back these stubs. Waiters, BillingMethods and Groups hold canned replies. SerialRequests and Opened record the calls. OpenReply decides what opening a table returns. GetSerialCode appends the request and returns it with a dash and the running count. Reset reinitialises all of these before each test.

The problem is drift. The tests that used these pieces are probably gone. The host still advertises them, though, and the summary comment still says opening a table is answered by OpenReply. Anyone reading the fixture would assume the open-table flow is covered when it likely is not. Related test projects carry the same kind of leftover stubs: an IMemberService host, a meeting save operation, hotel registration checks. So I'm treating this as a cleanup of unused fake services, not a behaviour change.

I could leave the stubs in place, since they cost little at runtime. That keeps misleading documentation and extra state in Reset that every test pays for. It also hides the fact that these flows have no coverage. A half-measure would delete only the statics and keep the contracts returning empty data, but that is worse: it keeps the endpoints alive while silently changing their answers. I'd rather remove each contract, its operations, its fields and its Reset lines together. Then the host describes exactly what is tested.

The main edge case is the code under test. If some form or view model touched by a remaining test calls waiter lookup, billing methods, group dinners or serial codes during initialisation, that call would now fail with no endpoint listening. That test would break. Before removing anything I need to search the front-manage code paths the surviving tests drive for these calls. The remaining pieces must stay exactly as they are. That means SearchLoginUserForList, which echoes UserId and returns the preset MaxMaleAmount, plus EditOrderTransferTable, SearchTableForList, SaveReply, SavedAccounts, CheckedOut and the transfer records. Their ServiceContract names also have to keep matching the client configuration.

The removal has to be consistent within the file. The type list passed to the local host references the interfaces, and FrontHost's base list names them. If I drop an interface from one place, I must drop it from the other, or the build fails. Reset has to lose the initialisers for the deleted fields. The class summary should then say that collecting and checkout are answered by SaveReply, with no mention of opening a table. Any test still referring to FrontHost.Opened, OpenReply, Waiters or SerialRequests will stop compiling. I have to find and delete such tests, or decide that coverage should be rebuilt properly rather than left in stub form.

Verification is mostly structural. The test project must compile with the narrower FrontHost, which shows that nothing still uses the removed statics. The surviving tests (login lookup with MaxMaleAmount, table transfer with the recorded change and operation, saving accounts and checkout with SaveReply) must pass as before. That confirms the remaining endpoints still bind under their original service names.